The company's control-number routes under `controlNumbers/` have no end-to-end tests in this suite. These routes save ranges, assign and deassign serial numbers, validate ranges, report e-file status and handle a change of numbering type. A regression in range arithmetic, overlap detection or the rule about already-filed forms would go unnoticed. I want tests that drive these routes the way the control-number screen does, using a company with an Informative 480.6A form. The tests should cover the normal lifecycle and also the refusals for overlapping, reversed and orphaning ranges.

The test class already has what I need to go through the HTTP surface. `CompanyWith4806A` creates a company with one 480.6A form. `Json` and `Call` post or get against a route, `Get` and `Save` read and write a form, and `Q` builds the company query string. The earlier tests use these for the company and form routes. I can build the control-number tests from the same pieces instead of calling services directly, so the tests pin down the contract the screen relies on: status codes, body shape and message keys.

I probably need two things first. The control-number routes read the returns' annual information and keep the numbering type there, so a company without it is not a realistic starting point. I'll add a small `SaveReturnsInfo` helper that posts a minimal `AnnualInformation.InformativeReturns` block to `companyInfo`, the way the company-info screen saves it. The second is a `Ranges` builder for the screen's body: a `FormType` and a `SerialNumbers` array of Start/End objects, taken as start, end pairs. Taking pairs lets one call express zero ranges (for deassign), one range, or two overlapping ones, without hand-writing JSON each time.

The first test walks the lifecycle. Saving 500 to 509 under Manual should report 10 available, 0 assigned and a next number of 500. Assigning should leave nothing unassigned and give the form a serial number in 500 to 509. I'll use InRange here rather than an exact value, because the test shouldn't depend on which number is picked. After that, a GET should show 1 assigned and 9 available, and `hasEfile` should say no informative has a confirmation number. Validating against 600 to 609 should count one document outside the range, and validating against 500 to 509 should count none. Deassigning with an empty range list should reset the serial number to 0. Finally, `controlNumbersTypeChanged` to Automatic should drop the ranges, so a later GET returns an empty `SerialNumbers`.

The second test covers the refusals, and each should return a 400 with a recognisable message key. Overlapping ranges 500–509 and 505–515 should give the overlap message. I'll also check that the body carries the zero-padded 000000505, which shows the error names the offending start. A reversed range 509–500 on assign should give the range error. It matters just as much that the failed assign left the form unnumbered, so I'll assert its serial number is still 0 and not only the status.

The orphan case needs a form that is both numbered and filed. I'll save and assign 500–509, then set `EFileConfirmationNumber` on the form and save it back through the existing `Save` with `saveAddressChange: true`. Validating against 600–609 should then be refused with the orphan-submitted-records key. This is different from the first test, where the same range only produced a count. The confirmation number is what turns the count into an error. Both tests use a fresh company ("Quiles", "Vega"), so ranges from one don't leak into the other.

Nothing outside this test file needs to change. I'm not editing the routes, only pinning them down. If a test fails, that points at a real divergence to look into, not at the test. One point still needs a check when I run them: whether the form key "I480_6A" passed to `Get` and `Save`, and the "I4806A" form type the control-number routes use, are the names the service actually expects.